Several local names in the S7 connection code mislead readers. In the struct reader, the node list is called `sortedNodes`, but the comment right above it says the nodes are not sorted. In the bool array conversion, the byte index variable is called `byteIndexInFirstBit`, which does not say what it indexes. In the write path, the task list is spelled `unawitedTasksInDb`. Nearby helpers also use names like `d`, `db`, `iMin` and `bytestring`. The wanted outcome is that these names say plainly what the values are, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The struct read path takes `plcStruct.Nodes.ToList()` and walks it with an index. It looks ahead for contiguous neighbours and merges each run into one read. The comment above it says the nodes keep the order the struct yields them and are not sorted, so only neighbours in that order can be merged. The variable holding that list is still named `sortedNodes`, which contradicts the comment. Someone reading quickly could assume an ordering the code never creates. I'll rename it `structNodes` in every place it is used: the declaration, the outer loop bound and index, and the lookahead loop bound and index. The merge logic through `IsNodeContiguous` stays as it is.

In the bool element conversion, `absoluteBitIndex / 8` is the byte's position inside `rawData`, and `% 8` is the bit within that byte. The name `byteIndexInFirstBit` suggests neither meaning. `byteIndexInRawData` matches the existing comment and the bounds check against `rawData.Length`. The exception message interpolates this variable, so the interpolation changes with it. The message text itself stays the same, so anyone matching on it is unaffected.

The write routine spells its per-DB task list `unawitedTasksInDb`. It is created in one place, filled by the async bool writes, awaited with `Task.WhenAll`, cleared, and then passed to each `ProcessBlock` call for the packed byte blocks. There is one more await after the final block. I'll correct the spelling everywhere at once, because a missed spot would fail to compile. That is a useful check here: a partial rename cannot slip through silently. The ordering stays the same. Async bool writes finish before any byte block is written, and all blocks in one DB finish before the next DB starts.

Other files get the same treatment, since one-letter and misleading names cluster there too. In `HeartBeat` and `SysReady`, the constructor parameter `d` becomes `plc`. `SysReady` also copied `node` and `d` into the locals `readyNode` and `device` before capturing them in the timer callback. Capturing the parameters directly behaves the same, because nothing reassigns them. In `S7PlcDb`, the tuple from `Utils.SplitOffset` named its byte part `db`, which is easy to confuse with the block number `_id` passed next to it in `WriteBit`. `byteOffset` removes that confusion. In `Utils`, the reversed double buffer becomes `reversed`. In the string encoder, `iMax`/`iMin` collapse into using `length` directly plus a `byteCount` local. The header is still built as max then actual length.

I considered going further, for example actually sorting the struct nodes so more reads could merge. That would change which reads happen and how results are grouped, so it is out of scope for a rename. Likewise I'm not touching the exception text or the swallowed write errors in `SysReady`. The goal is only that the names stop lying.

Since every change is a local rename, existing tests should pass unchanged, and the compiler covers most of the risk. Tests worth pinning down: a struct read where non-adjacent nodes in yield order stay in separate reads; a bool array read where item 9 from bit 0 lands in byte 1, bit 1, plus the out-of-range exception; an async write mixing bools and contiguous byte items in two DBs; and the string encoder header for "AB" with length 10 giving {10, 2, 0x41, 0x42}.